Each time this panel is disabled and enabled again, every button (recenter, return, show scene, show detail panel, show virtual screen) gains another copy of its click callback. After a few toggles, one click fires the same action several times. Repeated recentering or toggling then behaves wrongly. Each trigger should run its callback exactly once per click, however many times the panel has been enabled. The setting window's native-message subscription on each show has the same problem.

Right now OnEnable sets up the slider only on the first enable. It then adds the click listeners on every enable, one for each non-null action: Recenter, Return, ShowScene, ShowDetailPanel and ShowVirtualScreen. Nothing ever removes them, so a fresh copy piles up on the OnClick event of each trigger with every enable. That is the whole cause. The event keeps invoking every registered copy.

I could move the AddListener calls into the first-enable branch beside the slider setup. That is fragile, though, if the delegates or triggers change later. Another option is removing the listeners in OnDisable, but that is a new method, and it leaves listeners behind if the object is destroyed while disabled. The simplest approach that holds up is to call RemoveListener with the same delegate just before each AddListener. Removing a delegate that was never added probably does nothing, so the first enable is fine. Each trigger then ends up with one listener per callback. This relies on each field holding the same delegate instance between enables, which I'd expect since they are stored fields. The doc comment above OnEnable has to be rewritten to match. SettingWindow.OnShow gets the same treatment with the dispatcher's RemoveListner before AddListener. A test should enable, disable and re-enable the component, fire a click, and assert the callback runs exactly once.